In the reports view, if the user changes the date range or triggers a refresh while a report load is still running, the request is silently dropped. The screen can then show data for an older range. The view should always end up showing the latest requested range.

Right now RefreshReportsAsync returns immediately when `loading` is true. Any refresh asked for during an in-flight load is simply lost. For example, the user picks a new StartDate or EndDate while the previous query runs, and when the earlier load finishes, `current` and the displayed reports still reflect the old range with nothing to correct it. The guard keeps loads from overlapping, which I want to keep. So instead of discarding the call, I'll note that a reload is pending and run one more pass after the current one finishes.

The pending flag gets cleared and the method re-invoked after the finally block resets `loading`. That way the second pass passes the guard and reads the dates the pickers hold at that moment. Several requests during one load collapse into a single follow-up. The re-run should also happen when the first load failed. The date validation still applies on the second pass, and an invalid range simply stops there. A test should trigger two refreshes during a slow load and check that exactly one extra load runs, using the final dates.